The attendance graph report (report 23, the DAILYPERFORMANCEGRAPH table) has no test coverage, so nothing protects its counts from regressing. Two views need pinning down. The Daily Performance view, grouped by location, must count only the chosen employees' days inside the date range, split into Absent, Present and Weekly_Off. The Leave wise view must count only leaves that lie wholly inside the range, by leave type. Both need a regression test so that later changes to the report's queries or its employee filtering cannot quietly change the figures managers rely on.

The existing ReportsTests follow a pattern. NewEmployees builds a fresh database, Execute seeds rows through helpers such as Attendance, and Report runs a report by number with condition strings and a selected-employee list. The graph report has no case in that pattern. Report 23 takes Cond1 to choose the grouping ("B" groups by location, "A" does not), and Cond2 to choose the view: 1 is daily performance and 5 is leave wise. I want one test that exercises both views against the same seeded data.

For the daily view, the seed data has to separate three things: days inside the range versus outside it, chosen employees versus others, and the status codes. I give employees 1 and 2 days in March with codes 1005, 1004 and 1001. I give employee 3 a day in March that must not count, and I put a day on 4/1, after the range. Going by the expected rows, 1005 maps to Present, 1004 to Weekly_Off and 1001 to Absent. The result is probably a union of three counts, one per status. I assert on OFFTYPE, VALUE and BRANCHNAME, sorted by OFFTYPE. The branch is asserted as Delhi, which I take to be the location that NewEmployees gives these employees; that still needs a look before I rely on it.

For the leave view, there is no helper for emp_leave_entry, so I build the insert inline with a small lambda that uses Access-style # date literals. I also set leave_group on employees, because the report probably joins through it to the leave types. Leave ids 20 and 21 come back as CL and EL, which I assume the fixture's leave types provide. The edge cases matter here. One leave from 3/29 to 4/02 crosses the end of the range and must be excluded. Employee 3's CL must be excluded too. That leaves two CLs and one EL.

One subtlety: the leave table's column comes back as "Value" while the daily table's is "VALUE". A DataRow lookup by name ignores case anyway, so I keep whatever each query produces. The test should pin the exact sorted arrays, so that any change to the filtering or the range bounds shows up.